When two line-clear bonuses happen within 2 seconds, the first bonus label stays on screen forever, because only the newest label gets removed. Every bonus label should disappear 2 seconds after it appears, however close together the clears are.

Right now `Bonus` instantiates a label into the shared field `temporalTextBonus`. It then schedules `DestroyTextBonus` via `Invoke` after 2 seconds, and that method destroys whatever the field points to at that moment. If a second bonus arrives before the first timer fires, the field is overwritten. Both invocations then target the newer label, and the older one is orphaned in the scene. The doc comment even describes this as expected behaviour, so it needs rewriting.

The cleanest fix is to bind the delayed destruction to the specific instance at creation time, using `Destroy(obj, 2f)`. Unity then tracks each object's timer on its own, and the string-based `Invoke` plus the helper method using the deprecated `DestroyObject` can go. I considered keeping a list of labels, but that adds bookkeeping for no benefit. Calling `Destroy` on an object that is already gone is harmless if the second call lands after the first has fired. `temporalTextBonus` stays a field for now; whether anything else reads it probably still needs a look. A test should fire `Bonus` twice within 2 seconds and check that both labels are gone after each one's own 2 seconds.